Three run-time bugs in the player. The enlarge coin skill (mystery box 4) pays its bonus on coins picked up during flight instead of coins picked up while enlarged. A refused swim-down still lowers the player's collider until something restores it. And ending a flight wipes the accumulated distance. Each should behave as intended: the bonus counts enlarged coins, a refused dive leaves the collider alone, and distance survives flights.

When the run ends, `SetLatestCoinGain` adds the enlarge extra by multiplying `coinGetInFligth` by `GetEnlargeCoinExtraIncrease()`. That is a copy of the flight term above it. The player already counts `enlargeGetCoins`, so the fix is to use that counter. The test buys mystery box 4, taps enlarge, runs to 145 and expects five enlarged coins. Its comment describes a 20% skill, so the expected latest gain is `coin + 1`. That only holds if no flight or double-coin coins are collected in that stretch. In the swim-down path, the collider is moved to `swimDownHeight` whenever the player is not enlarging, and only afterwards does the code check `canSwimDown`. A comment there admits that a later `EndSwimDown` is needed to put the collider back. I would rather gate the move on `canSwimDown` than rely on that cleanup. A refused dive then never displaces the collider, and `EndSwimDown` probably just sets the same position again, though that still needs a look.

In the movement update, the branch that ends a flight (`isdofly`) zeroes `totalDist` along with `flighttime`. Distance is probably meant to accumulate over the whole run, so I am dropping that reset and keeping the flight timer reset and the `ResetOneTimeConditionTask` call. I still need to check whether anything else read `totalDist` expecting it to restart after a flight.